When a section or chunk fills only part of the picture, the picture is supposed to be cut down to the rows in use. Instead the whole image is squeezed into the smaller size, so pixel colours get blended and shifted. In the code picture the last row of codes also gets cut off. Users need the trimmed picture to keep every byte's exact colour and position.

After drawing, `createImage` shrinks `vo_bmp` when `y_pixels < height`. It does this with `new Bitmap(vo_bmp, w, h)`, but that constructor rescales the source to the new size rather than cropping it. Every pixel is therefore resampled and the colour tests can't hold. The size is also off. `y_pixels` is probably where the last row of codes starts, and each row of codes is 4 pixels high, so passing `y_pixels` alone drops that last row. On the single-row path, `x_pixels` is probably the last column used, so it needs one more pixel. I'll keep the clamp to 1 when the count is below 1, and otherwise use `y_pixels + 4` and `x_pixels + 1`.

The crop itself becomes `vo_bmp.Clone(new Rectangle(0, 0, w, h), vo_bmp.PixelFormat)`. That copies the pixels unchanged and keeps the format. This program's default processor has the same rescaling call and needs the same `Clone` treatment.

The tests should pin down exact sizes and pixel colours. For 70 single-byte codes the entropy picture should come out 40×8, with code colours at (1,0) and (39,3). The default picture should come out 40×2, with each byte's colour at its offset from the second pixel.